Enemy AI distances are far too large. The fire, melee, give-up and ally-alert thresholds get cubed but are compared against squared distances. As a result, enemies engage, chase and open fire from much farther away than their settings say, and the debug gizmo spheres show the inflated radii.

There are two further bugs. A reposition that starts with the speed blend already full never switches the agent to run speed. A weapon with no melee sounds throws when it strikes.

I want these behaviours correct and covered by tests, so the configured distances mean what designers type into them.

In `Start`, `AIMain` turns its thresholds into values meant for comparison with `sqrMagnitude`. It cubes `StopDist`, `StopFindDist` and `MaleAttackDist`, and `StartWeapons` cubes each weapon's `AttackDistance`. Cubing against a squared distance inflates every limit. A give-up distance of 40 should become 1600, but cubing makes it 64000, so an enemy effectively never loses the player. Attack ranges grow the same way. `StopFindDist`, `MaleAttackDist` and `AttackDistance` should be squared. `StopDist` is the exception: it is deliberately cubed so 2 becomes 8. That leaves the arrival checks some room beyond the agent's stopping distance, and I'll keep that and say so in the summary comment.

`SpeedRun` is a second problem. It only sets `Agent.speed = RunSpeed` inside the branch where `curSpeed < 1` and `AgentGo`. If the blend is already at 1 when a reposition begins, that branch never runs, and the agent walks at whatever speed it had. Setting the speed before the check covers both cases. `Malefire` indexes `MeleeSound` at a random index in its length. With an empty array that throws, unlike the guarded fire sound, so it needs a length check. The loop that follows the player during repositioning uses `!Physics.Linecast(myPos, EnemyPos)` to decide the player is out of sight. That is inverted: a linecast that hits something means the view is blocked.

The test scene also needs changes, because the existing tests only passed against the inflated numbers. The floor sits below where the actors stand, and the eye and probes are at foot height. I'll raise the floor so its top is at height 1, lift the eye, `CheckHere` and the random casts, and tilt the eye slightly down. The player's colliders should sit just above its feet. RuleTests also shifts the lose-sight boundary to between 38 and 42. It adds a case where every probe points straight up: the reposition should then end where the enemy already stands, rather than hanging.

In the job tests, the ally-alert test becomes a theory. An ally at z 10 is close enough and must take the player as its enemy and leave `Patrul`. An ally moved to z -50 must stay patrolling with no enemy. That pins down that the engage distance is a real squared radius now. The reposition test runs with the blend starting at 0 and at 1. It waits for `ChangePos`, sets `curSpeed`, then waits for the agent to move, so the full-blend path must still reach run speed.

The burst test moves the player out to 30. Every bullet must then leave while the player is within the rifle's `PreAttackDistance`, which proves the enemy closes in before firing instead of shooting from the old cubed range. After the first burst, I'll drop an unparented box into the line from `CheckHere` to the player, then deactivate it, and expect another burst to spend ammo. This checks that a blocker with no parent neither breaks the sight logic nor permanently stops the enemy from firing. The melee test runs with and without melee sounds. The punch sound should appear only when there is one, and the strike must spawn either way.

Finally, the gizmo assertions have to follow the new values. The magenta sphere's expected radius drops from 125000 to 2500 and the white one's from 33750 to 16000. The blue radius of 80 stays as it is. I'll still check how the gizmo code computes the white value, since it is not a plain square.